The "add to playlist" submenus, both on the track list and on cards, copy each playlist into an extra local before wiring up the click handler, and one place carries a comment justifying it. This clutter suggests a workaround that modern C# makes unnecessary. Simplify both menus while keeping each item adding to its own playlist.

Both submenus clear their items and loop over the non-smart playlists in catalog.Playlists. Each iteration copies the loop variable into a local called target, and the anonymous delegate captures that copy. One handler calls AddSelectedToPlaylist and the other calls AddToPlaylist with cardTracks. The copy exists to avoid the old closure problem where every handler saw the last playlist. Since C# 5, a foreach variable is scoped to each iteration, so capturing playlist directly already gives each delegate its own playlist. The copy and the comment only mislead readers into thinking the hazard still applies. This probably holds for this project's language version, but I still need to confirm it is C# 5 or later before relying on it.

I'll make the same edit in both places so the two menus read alike. The filtering on IsSmart and the add.Enabled check in the first menu stay as they are. A test should build the menu with several playlists, click a non-last item, and assert that the tracks land in that playlist rather than the final one.